Three problems with action item documents. When a document is downloaded, a name containing a backslash can still create a subfolder under the chosen save folder, because only forward slashes are stripped. Documents added to an open action item do not appear in the documents grid until it is reopened. Converting a document whose name is null throws an error. All three should just work.

The download loop removes "/" from fileName before passing it to Path.Combine with saveFolder. The comment says this is meant to keep the name from adding a subfolder. On Windows a backslash is a path separator too, so a name like "a\b.pdf" still goes one level down and probably fails if that folder doesn't exist. The fix is to strip both separators in the same guarded replace. I'm not reaching for Path.GetFileName: it would drop everything before the last separator, where the current approach only removes the characters. Other invalid filename characters are left alone here.

For the grid, the code calls SuspendBinding, AddRange on ActionItem.ActionItemDocuments, then ResumeBinding. The new rows still don't show, probably because a plain list raises no change notifications. I'll rebind gridOpenActionDocs.DataSource to a new BindingList built over ActionItem.ActionItemDocuments and call Refresh. I need to confirm that replacing the DataSource keeps the existing column setup and any event wiring.

In the document mapping, doc.Name.Trim() throws when Name is null, so I'll make it null-conditional. FileExtension and OriginalFileName are still trimmed without a null check, which is worth a look. Tests should cover a name containing a backslash, the grid row count after adding documents, and mapping a document whose Name is null.